When a node that sits under a parent is removed and its children are promoted, the emptied node stays in the tree. The children should take its place in their original order. Separately, a MIME-type icon that has only a small or only a large version should still display at both sizes.

In the node-removal routine the children are collected into lst and cleared from tn. When tn has a parent, each child is inserted at tn.Index, but tn itself is never removed, so an empty node is left behind. The comment there also says this reverses the children. It does not: each insert pushes tn one place down, so the next child lands after the previous one and the order is kept. I'll correct the comment and call tn.Remove() once the children are in. The root branch already clears the selection and removes tn from tv.Nodes. Whether the child branch needs the same selection handling still needs a look. A test should remove a nested node that has several children and check that the parent ends up with exactly those children, in their old order, at the node's former position.

In the icon lookup, Shell.ExtractIcon can return only one of iIco or iIcoL. The guard admits that case, but the null is then passed straight to Images.Add, which probably throws or leaves the two lists out of step. Skipping the entry would break the rule that one index serves both lists. So I'll substitute the icon that exists for the missing one, and htMimeImageIndex keeps pointing at a valid index in both lists. A test with a single-size icon should get the same index that is valid in both image lists.